Choosing the override or undo-override context menu item crashes with a NullReferenceException when no control on the form has focus. The handlers assume there is always an active control. They should do nothing in that case, the same as when the focused control is not a masked edit.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType().Name and check whether the name ends in "UltraMaskedEdit" before casting to UltraMaskedEdit. ActiveControl can be null, for example when focus is nowhere on the form while the menu fires. In that case GetType() throws before the check can reject the control. The right result is a no-op, the same as for a focused control of the wrong type. The simplest fix is to short-circuit with ActiveControl != null in front of the existing condition, so the type-name match, the cast and the ButtonsRight.Count == 1 test all stay as they are.

I considered ActiveControl is UltraMaskedEdit, but that would change the suffix-matching behaviour the comment describes, so I'm keeping the name check. The same unguarded pattern appears in many other forms' override, undo and scratch-pad handlers, and those need the same guard. A test should invoke each handler with no active control and assert that nothing throws and nothing changes.